The help tab part of the main form cannot say whether its localised texts (such as the "Email Logs" command text) are actually available. It also cannot say whether a customer's own help replaces the program's help. Other parts of the form need both answers, and this program ships no customer help.

Today this part of Main only builds the super tooltip for EmailLogsButton. It takes its title and body from Localizable.Forms.Main.HelpTab.str_Email_Logs and str_Email_Logs_Tooltip_Text, and leaves the footer empty. It offers nothing to ask about the state of those resources or about customer help. Other partial files of Main are gaining small query helpers, such as CanEditProject and IsClosing, so callers elsewhere in the form probably expect these two as well. I still need to check who calls them.

For LicenseDllLocalizationOK I will probe str_Email_Logs and test it for IsNot Nothing. The tooltip code already relies on that string, so it stands for the whole HelpTab resource set. Checking every string would add noise without a clear gain. If the resource lookup throws rather than returning Nothing, this check will not catch it, and I need to confirm which of the two it does. UsesCustomerHelp simply returns False, because no customer help is built in. A test should pin down that the check is True when the resources load, and that UsesCustomerHelp is always False.